When a table is checked out after only some of its items are paid, the whole table is freed and every order row is deleted, so the unpaid items are lost. Split payments should work: after a sale is saved, only the settled items should disappear. The table should stay open with the remaining items until everything is paid.

Right now, once the sale is saved and printed, the checkout path calls BOFloorTable.UpdateStatusTableCheckOut for lbl_table_id. It then deletes every tblTableInfo row for that table id, clears Table1 and resets the time-in text and the button font. Nothing checks whether every line was actually paid, so a partial payment wipes out the outstanding lines too.

My plan is to delete only the rows that count as settled, where IsPay = 1 or qty - qtypay <= 0. The <= also catches overpaid lines. Then I re-query with BOtblTableInfo.SelectByID. If any rows remain, I reload the grid through LoadGoodsFromtableInfo and return early, so the table status and the button style stay as they are. If nothing remains, the existing free-and-reset path runs unchanged. I use a filtered delete followed by a count, not a check beforehand, so that the rows left in the database decide the outcome. btn_thanhtoan stays disabled in both branches, and it probably needs a look to see whether it is re-enabled when the grid reloads.

Tests should cover a fully paid table being freed, a partly paid table keeping only its unpaid rows, and the table status staying occupied in the partial case.